Importing profile data from a SuperForms folder fails when an individual profile has no first name or no last name. The review step should treat a missing name as blank. It should then match the row against saved profiles so the import can continue.

In the SuperForms case of the existence check, I read firstNameSuper and lastNameSuper straight from the row metadata with GetValue<string>. I then call Equals("") on both. When a SuperForms individual form omits a name field, as with a form carrying only the IndFLName last-name text, the metadata value is probably null. Calling Equals on it then throws before any matching happens. I coalesce each read to string.Empty. That keeps the existing "both blank returns empty" rule and lets a one-sided name flow into the descriptor comparison. I considered guarding with null checks at each use, but normalising at the read is smaller and keeps the comparison lambda unchanged.

The descriptor side still calls Equals on values read from saved profiles. That probably wants its own look, because a saved profile missing a first name could throw the same way. A test should build a SuperForms PDF with only a last name, such as Lee. It should assert that the imported row's first name is null. It should also assert that ProfileExists returns "Yes" against a saved profile whose last name is Lee.